The special event tests never open an event the way a player does. They write the chosen banner's index straight into the game's temporary data and switch scenes themselves. The room's notice board, whose banner tap should do that work, is never touched, so a broken banner would go unnoticed. Going back home is also uneven: some tests only wait for the room scene to load, one settles it again by hand, and one polls the present badge. I want every test to enter from the room's banner and to come home to a room that has fully settled.

Today `Open` looks up the event banner in `GameSystem.user.banner_info` by type and URL ending, stores its index in `AppGameData.temporary.current_event_banner_index_`, and calls `Enter`. `Enter` calls `GameSystem.scene_manager.NextScene` for `SpecialEvent` and waits for the scene to take taps. Most tests log in without the room. The vote test is the exception: it logs in with the room and calls `RoomScene.Settle()` only because it later opens the present box. So the path a player takes is skipped entirely: tapping the banner on the room's notice board, which chooses the event and changes scene. That is the gap to close.

I plan to have `Open` tap the banner itself. It will find the room's `MyRoomMenu`, take `notice_info`'s `ButtonTemplate` children, and pick the one whose `UITexture` main texture is named "event0" plus the number plus "_s.png". I match on the picture because that is all a player sees. If no such button exists, `FirstOrDefault` gives null and the tap assertion should fail right there, which is the failure I want. For this to work, the room scene the tests build has to wire its notice board: a banner base, the banner notice type, and showing on start. That goes into the room scene builder next to the special event part. Every test then has to log in with `room: true`, and `Open` settles the room's login windows before tapping. The vote test's own `Settle` call becomes redundant, so it goes.

The special print test re-enters the event after going home. There the login windows were already closed on the first pass and probably do not come back, so `Settle` should not run a second time. I'll give `Open` a `login` flag that defaults to true. The second entry passes false and taps the banner straight away, replacing the old `Enter`, which skipped the banner altogether.

Coming home needs one shared rule: tap the header's back button, wait until `MyRoom` has loaded and `SpecialEventState` is gone, then wait for the room's own state machine to reach `MainState`. Only then are the notice board and the present box safe to use. The existing `AtStart` already does this for the event, including closing the daily print sheet whenever it appears. I'll make it take a function that returns the current state object. The event passes `state.mainState`, and the room passes `MyRoomState`'s `mainState`, looked up each time because the room object is new after the scene change. `Home` will return the room's `MyRoomManager` from `MyRoomController.myroom_manager_`. That is probably what `Settle` returns as well, and what `RoomScene.OpenPresentBox` takes in the vote test.

With the room settled on return, the special print test no longer needs to poll. By the time `Home` returns, the `myroom/info` request should already have been made and the present badge updated. So I'll check that the request count rose and that the badge equals 3 + 1 directly. If that ever proves racy, it means the room's main state arrives before its info reply, which is worth knowing.

The tests should pin down several things. The banner matching each event number (2 and 4) is found on the notice board and opens `SpecialEvent` with that `event_number`. The second entry into the same event works without logging in again. After each trip home, the room reaches its main state. And `Engine.ExceptionCount` stays zero throughout.